The video upload test does its own chunked upload of the video. It generates the file id, builds the server path, writes a temp file and loops over FileSplit pieces, parsing StartOffset from each response. The same loop is repeated in other tests, which makes the suite noisy and fragile. The test should reuse the shared upload path and keep only the video-then-thumbnail behaviour it actually checks.

Today VideoUpload_ChunksThenThumbnail_BothComeBack picks a Guid fileId and builds videoPath under PathNotice with ".mp4". It writes the random bytes to Path.GetTempFileName() and drives UploadCarveFileHandler in a while loop over split.FileSize. The last-piece flag is set when startOffset + PieceSize is not below FileSize. After each piece it reads the next StartOffset out of msg.Data through JsonHelper. That is the mechanics of what UCUploadVideo.UploadVideo does, and other tests in the suite probably repeat it. The temp file is never deleted either. The shared fixture is moving toward common helpers (Done, Data<T>), so I route this through ApiFixture.Upload(directory, bytes, extension), which returns the server path.

Because the helper now chooses the name, I derive fileId from the returned path with Path.GetFileNameWithoutExtension. That keeps the thumbnail under PathNotice + "img/" + fileId + ".jpg", matching the video. I should still check that the helper really names files by a bare id and does not add a prefix. The thumbnail step stays as it is: UploadFileHandler, with ResponseStatus expected to be 1. The test should still pin down that both the video and the thumbnail come back. The 250000-byte payload still spans several pieces, so chunking remains exercised.